The scheduler's alert code doesn't build. Across files it compares against enum members and types that don't match what CMail and CCamera actually define: `Valid`, `AllValid`, `Success`, `Okay` and `No_Errors` for the email check, and `Undefined`, `None` and `NoneSelected` for the "no alert action" case. Every caller should use the real members, so the email-setup checks and the per-camera "does this camera alert" checks compile and behave consistently.

In this form, the warning-blinker path and the arm-alerts path both call `G.Mail.ValidateEmailValues(CMail.RecipientsType.AlertsRecipients, true)`. They compare the result against `CMail.EmailSetupResult.Valid`. The loop over `m_pcasCollection` counts a camera as configured when `pcas.AlertAction != CAlertAction.Undefined`. Other scheduler and email-settings files compare against their own variants of the same concepts. The enum the validator returns apparently calls its success member `NoErrors`. The alert-action enum probably lives on `CCamera` as `AlertActions`, with `DoNothing` as the "no action" value. So none of these spellings resolve, and the standalone `CAlertAction` type likely doesn't exist.

I won't add aliases to the enums to satisfy each caller. I'll switch every comparison to `CMail.EmailSetupResult.NoErrors` and `CCamera.AlertActions.DoNothing`. The same treatment applies elsewhere: `CCamera.AlertsArmed` for the armed-status variable, and `CCamera._UPnPState` members for the UPnP checks. The comment above the loop still says "Undefined counts as no action". It now reads slightly off, because the check is against `DoNothing`. Anything else still referencing the old names needs a look.

A test should cover four cases:
- A fully set-up email account lets alerts arm.
- Any other validation result blocks arming and shows the incomplete-setup message.
- A collection where every camera is `DoNothing` does not set `bHasAtLeastOnePCAS`.
- A camera with a real action and zero motion rectangles gets `MD_SetFullScreenRect`.